The command-line host can only be driven from its own Main, so tests cannot feed it commands from memory or look up the game's objects by path. Tests need to run host commands and then find objects the way the host names them. A tap or focus that loads a new scene is also followed by only one frame, so the new scene has not started when the next command arrives. Both need fixing so that automated tests can drive the game like a real session.

Right now Main sets PlayerPrefs.FilePath, registers the layouts, starts the scene, and then reads commands in its own loop from either a file or Console.In. That loop cannot be reached from outside. Paths() is also private, yet it is the only way objects get their names, including the #2, #3 suffixes for repeated paths. I want a test harness to start a run in memory and send it commands from a StringReader. So I am moving the loop into a public Run(TextReader), leaving Main to build the reader, and making Paths public. That lets tests and the host resolve objects the same way. The other option was to copy the parsing into the test project, but then it would drift from what users actually type.

Tap, button clicks and focus each advance exactly one EngineHost.Frame(1f / 60). If that frame loads a scene, the new scene's objects exist but have probably not started yet. The next command could then tap into a half-initialised scene. I will replace those calls with a Step() helper. It reads EngineHost.SceneLoads before the frame and runs one more frame when the count changed. Comparing counts, not scene names, also catches a scene reloading itself. A single extra frame should be enough for Start to run, but that is worth confirming.

Tests should pin down three things. First, a tap that changes scene leaves the new scene's objects findable with their start-up state applied. Second, a tap that does not change scene still costs exactly one frame. Third, "quit" or the end of input returns from Run without disturbing the next run.